Before printing, staff have no way to list the invoices still waiting to be printed, mark a batch as printed, or spot unshipped invoices to the same recipient and address that should have been bundled. That leads to missed or duplicate prints and extra shipments.

The invoice repository contract currently offers single-invoice updates and bulk changes to CS status and hold flag. Nothing lets a client ask for print-pending invoices, record that a batch was printed, or find bundling candidates. Since clients reach the repository through a web API proxy, I'm adding these as server-side queries rather than loading every invoice and filtering on the client. The print queue is paged with the existing 페이징검색조건. I'm stating in the doc comment that pages start at 1, because 0-based is the easy mistake. "Pending" means no tracking number, not yet printed, normal status, and not on hold. update인쇄일시 takes a list of ids and stamps "now" itself, so the client sends no timestamp.

The bundling query returns unshipped normal invoices whose recipient name and address are shared by at least one other such invoice. The proxy needs matching 호출 wrappers, and the server implementation still needs checking. Tests should pin down:
- page 1 is the first page;
- held or printed invoices are excluded from the print queue;
- an empty id list is harmless;
- a lone invoice never appears in the bundling result, while a pair does.